When the exam form runs under Mono, long question text is drawn as a single line. This affects testlet descriptions and questions, multiple-choice questions and answers, simlet and testlet sub-questions, explanations, and review or result labels. The labels are meant to wrap at the panel width and grow downward. Instead they are sized to one unwrapped line, so the text is cut off and the controls stacked beneath them overlap. The labels should wrap and report their real wrapped height on Mono as they do on .NET, so candidates can read full questions and the layout stays intact.

Every dynamically built text label in frmexam and frmsimlet follows the same pattern. It is created as a plain Label with AutoSize set to True, and its MaximumSize is set to something like (panelques.Width - 50, 0). The zero height means the label should wrap at that width and grow downward. Later code stacks controls using the label's computed Height. For example, lbltestsimsubques is placed 25 pixels below lblselquesnum, and answer labels and the explanation label are positioned relative to earlier labels. The layout therefore depends on AutoSize returning the wrapped height.

The cause is Mono. Its AutoSize path calls GetPreferredSize without passing the MaximumSize width as a constraint. The label measures its text unconstrained, gets the height of one unwrapped line, and then the maximum width clips it. The text is cut off and everything stacked below is placed too high.

I could try to fix this at each call site by measuring text with TextRenderer or Graphics.MeasureString and setting Size by hand. But there are many call sites across several files, and the existing code already expresses its intent through MaximumSize. A small subclass of Label is simpler. It overrides GetPreferredSize so that when MaximumSize.Width is positive, it substitutes a proposed size of (MaximumSize.Width, 0) and defers to the base implementation. Labels without a maximum width keep their current behaviour. Every site that does `New Label` for wrapping text then becomes `New wraplabel`. That covers the ones in this file (lbltestletquesdes, lbltestletques, lblmcsaques, lbltestsimsubques) plus the answer, explanation and review labels elsewhere. I should check that the field declarations typed as Label still accept the subclass; they should.

Edge cases still need thought. Labels that never set MaximumSize, such as populatesimletques's lblmcsaques, fall through unchanged. On .NET the override should be harmless, because the proposed width just matches the constraint. Separately, `sh` is a Short, so question text longer than 32,767 characters still overflows, and this work leaves that alone. A test should pin down three things: a long string in one of these labels, with MaximumSize (w, 0), yields Width ≤ w and a Height greater than one line; a label whose MaximumSize width is 0 keeps its previous preferred size; and a control stacked below the label sits under its full wrapped height.